The private match screen labels the next race wrongly. It picks the upcoming race by time, but the "next race" label always shows the second entry of the private race list, whatever race was actually chosen. When the chosen race is the second or a later entry, or is the last one, the label is wrong or the index may not exist. Separately, the sex-limit check on player properties assumes the race program lookup always succeeds, which can crash. The label should show the race that follows the chosen one, or be blank, and the check should tolerate a missing program.

Right now the loop over nextRaceParam_.mPrivateRace stops at the first race whose mDateTwrd (converted with fromUTC) is not earlier than now. Then setNextRaceInformation is called with mPrivateRace[1] no matter which index matched. That is only right when the match is at index 0. For a later match it shows the wrong race. If the list has one element it probably throws. I'll change the loop so it keeps going one step after the match and records the next element as the following race. Looking ahead this way also keeps the time check unchanged. When no following race exists, I'll clear textRaceNameNext_.Text so a stale name doesn't stay on screen. The case where nextRaceInformation_ stays null is still handled by the existing else branch.

In the player property handler, TryGetRaceProgram can fail and leave current_race null. Then the mSexLimit access throws. Adding a null guard means an unknown race id just skips the sex restriction. Tests should cover three things. A match at index 0 shows entry 1. A match at a later index shows the entry after it. A match on the last entry, or a one-element list, leaves the next label empty. For the handler, a race id with no program must not throw.